Creating a cost formula for a printer always hands back an empty formula model, even when the job-account component returns a formula. The caller never gets the created formula's data. The result should carry the returned formula, or stay empty when none comes back.

Right now DoExecute calls CreateFormula on the job-account component and walks the child elements of the XmlElement it gets back. It copies each child's name and inner text into a local dictionary, then throws that dictionary away and passes a fresh, empty FormulaModel to act.SetResult. The loop does work but nothing uses its output, which is the bug. The dictionary suggests one fix: map its keys onto FormulaModel properties by hand right here. I'd rather turn each child element into a FormulaModel through a parsing extension in the Biz.Common namespace. Other actions probably need the same XML-to-model conversion, so putting it in one place is better than mapping fields inline.

With that change the Collections.Generic import goes, and the Common namespace is imported. If element is null, or has no children, the result stays an empty FormulaModel. If there are several children, the last one parsed wins. That is worth noting, since only one cost element is probably expected. The loop also casts every child node to XmlElement, so a text or comment node would break it. That still needs a look. Tests should check that a returned cost element fills the model, and that a null return gives an empty model.